When several explosions, grenades or floating texts are alive at once and one of them finishes during its own update, the next one in the same list misses its update for that frame. The result is that identical effects last different lengths of time depending on their position in the list. Chained TNT, chainsaw and tractor explosions and damage text fall out of step, and a grenade's lifetime can shift by a frame. Every member of these lists should advance exactly once per frame, even when another member leaves the list during that update.

Today the collections update their members with a forward index loop, for example `for (int i = 0; i < _explosions.Count; i++) _explosions[i].Update(time)`. This pattern appears in the grenade collection for both `_grenades` and `_explosions`, in the TNT collection's `_explosions`, and in the floating text `_fText` list. When a member's Update removes that member from the list because its animation or lifetime has ended, every later element shifts down one slot. The loop index then moves past the element that has just slid into position i, so that element is not updated in that frame. The same skip happens in the loops that call `RemoveAt(i)` directly: the chainsaw explosion cleanup and the `_active` pruning in the graphics class. Because of this, the second of two otherwise identical effects lives one frame longer than the first.

For the loops where the member removes itself inside Update, I will iterate from `Count - 1` down to 0. A removal at i only shifts elements that have already been handled, so nothing is skipped. This is simpler than copying each list into a snapshot every frame, and it leaves the lists in place. For the loops that call `RemoveAt(i)` themselves, decrementing `i` right after the removal is the smallest fix that keeps their forward order. One behaviour does change: reversing a loop changes which member updates first in a frame. I expect that not to matter for independent effects, but any update that removes a different member, rather than itself, still needs a look. Other collections, such as the tractor's, probably need the same treatment. I will check them along with any other loop over a list that can shrink during the loop.

The test should set up a level where pairs of each effect are alive together. Two grenades are thrown from two presses of A. Two TNTs, two stationary chainsaws and two stationary tractors are each killed outright with `Damage(getHP())`. I will add a helper that runs frames, records when each object enters a list and when it leaves, and returns the number of frames each object stayed, in the order they left.

The test runs 200 frames and then asserts the following. Each of the four explosion lists has exactly two lifetimes, and both are equal. The floating text list has four entries, all with the same lifetime. The two grenade lifetimes differ by exactly 2. I am inferring that the two presses probably advance a fixed number of frames between the throws, and I need to confirm that against how `Press` steps the game. A skip would make one lifetime in a pair longer by one frame, so comparing lifetimes within each list catches the bug without depending on exact animation lengths.